The GetAllUsers administrator test sends the same request to GetAllUsers.ashx as "sysadmin" twice, once for the email list and once for the UserName check. It should send that request once and check one response, so the test is cheaper and both checks see the same data.

GetAllUsersListsDirectoryForAdministrators now calls Send(Url(0, "GetAllUsers.ashx"), "sysadmin") inside the Assert.Equal on Emails(...). It then makes the identical call again inside Assert.Contains to look for the escaped "CORP\\alice" UserName. The two assertions are about the same directory listing, but each gets its own response. That doubles the work. If the handler's output could ever differ between calls, the checks might also pass against two different results.

I'll store the admin response in a local, users, and run both assertions on it. The expected email order and the UserName substring stay as they are. Inlining Send into each assert reads compactly, but that compactness is exactly what hides the duplicate request. The negative case for CORP\alice is a different user and a single call, so I'll leave it alone. No other files need to change, and the test still pins the filtered four-address list and the UserName format.